When a leader's point handle is dragged, the same logic for writing a position to the leader and its handle appears twice. It is once in the drag-over handler, which sets the point to the new clamped position, and again in the drag-end path, which puts the point back at its start position when the drag is not dropped. The two copies have to stay identical by hand, so a fix in one can easily miss the other. I want one shared place for this logic, and dragging and cancelling should behave exactly as they do today.

Right now the drag handler computes EditNewX and EditNewZ and clamps EditNewX to EditMinX. It then branches on LeaderPointSourceObject.PointIndex. Index 0 writes to LeaderTO.LeadingPoint and any other index writes to LeaderTO.TailPoint. After that it also moves Handle.CenterP so the handle follows the mouse, then calls Recalculate. The handler that runs when the drag ends resets the brush. If DragDropped is false, it repeats that same branch and the handle update using DragStartX and DragStartZ, then calls Recalculate. The two blocks differ only in which coordinates they write.

I'll pull the shared part into a private method that takes an x and a z. It does the PointIndex branch and the CenterP update, and both call sites pass their own coordinates. Recalculate stays at the call sites, not in the helper. The drag path already calls it once after the move, and the end path calls it whether or not the drop happened. Putting it in the helper would make it run twice on a cancelled drag. The comment about index 0 versus the tail, and the one about the handle following the mouse, move into the helper because they describe what it does. The clamping also stays in the drag handler, since it only applies to live drag positions and not to restoring the start point.

This should not change behaviour, so a test only needs to confirm the results stay the same. Dragging the index-0 handle should move LeadingPoint and CenterP to the clamped position. Dragging any other index should move TailPoint. Ending the drag without a drop should put both the point and the handle centre back at DragStartX and DragStartZ. Both handlers still return true.